When the HEVC encoder splits a transform node whose children code their own chroma, the parent still prepares a chroma residual at its own size. The split node should signal chroma cbf as set and leave each child to code and reconstruct its own chroma residual, so the bitstream and reconstruction stay correct.

Right now, for every transform node the code works out chromaLog2, which is at least 2 and one step below log2Size unless ChromaFormatIdc is 3. It then always calls PrepareChroma at the parent's position and size, and the per-component loop that follows builds on that. In HEVC the chroma cbf at a split node only says whether any child has chroma coefficients. Children carry their own chroma when log2Size is above 3, or at any size under 4:4:4. So preparing and reconstructing a residual at the parent's size is wrong in those cases. The only case where the parent keeps its chroma is the 4:2:0/4:2:2 split at log2Size 3, because the 4x4 chroma block cannot shrink any further.

For split nodes where the children own their chroma, I'll set every entry of _chromaAny to true so that cbf 1 is coded, and skip PrepareChroma. Working out a real OR over the children would take a look-ahead, which this code does not have. A cbf of 1 is still valid even if every child turns out to have zero coefficients, because each child codes its own cbf. The leaf path and the 8x8 4:2:0 split path keep calling PrepareChroma. I still need to check what the component loop does with the parent's chroma state when the node is split, and make sure it does not write residual there. A test should encode split transform trees at 4:2:0 and 4:4:4 and check that the output decodes to the encoder's own reconstruction.